Three problems in the add/edit video form. When I open a stored movie for editing, its series and trailer are not selected in their lists, so they look unset and could be lost on save. If I then fill the fields from IMDb and save, a brand-new movie is created instead of updating the one I opened. The IMDb lookup also reads the number box from its worker thread rather than the UI thread. Editing should show the stored series and trailer, and IMDb filling should keep the loaded record so saving updates it.

Today, pressing for an IMDb lookup starts a background thread on `parseImdb`. That method reads `imdbNumber.Text` directly to build the page address, which means a worker thread touches a WinForms control. The simplest fix is to read the text on the UI thread, where the thread is started. I will switch to `ParameterizedThreadStart` and pass the number through `thread.Start`, so `parseImdb` takes an object and only concatenates it. The number is still used as typed, with no validation. I am not changing that here.

In `populateFromImdb` the code already saves `imdbNumber.Text` before calling `clearFields` and restores it afterwards. `clearFields` also sets `video` to null, and the existing comment admits the consequence: a later save creates a new Movie. That is the duplicate-record bug. I could make `clearFields` stop nulling `video`, but the Clear button probably relies on that reset to start a fresh entry. So I will keep `clearFields` as it is. Instead, `populateFromImdb` will save `video` alongside the number and put it back after the clear. When nothing was loaded, the saved value is null and the behaviour is unchanged. I will also update the comment so it describes the new intent.

When the form is loaded from a stored Movie, the rating buttons and genres are restored, but `series` and `trailer` are not. I will follow the same approach the genres use and match by display text. `FindStringExact` on `seriesList` and `trailerList` with the object's `ToString()` gives an index, and I select it only when the index is not negative. If there is no match, or the value is null, the list is left alone, so the "none" entry stays chosen. One thing still needs a look: whether `ToString()` on Series and on the trailer Video gives exactly the text the lists display.

The tests should pin down several things. Editing a movie with a series and trailer must show both in the lists. Saving must keep the same ids and create no extra rows. A second series that sorts before "none" must not disturb the selection. A later IMDb fill followed by a save must still update the same record.